The wall editing toolbar view model does not react to property changes on a design-mode wall that already exists when it is set up. After Cleanup it also keeps listening to the snap field, the snaps overlays manager and the wall. That keeps the view model alive and runs handlers after teardown. It should track the wall from the start and fully detach on cleanup.

During setup the view model subscribes to editorContext.PropertyChanged and editorContext.SnapField.PropertyChanged and copies editorContext.DesignModeWall into designModeWall, but never attaches DesignModeWallOnPropertyChanged to that initial wall. Changes to it go unnoticed until something else probably rewires the handler when the context's wall changes. Cleanup only removes the editor context handler and then nulls editorContext. The SnapField handler, the snaps overlays manager handler (which setup presumably attaches after reading SnapsOverlaysManager) and any wall handler stay registered. Those long-lived sources then keep the disposed view model reachable and keep calling into it.

I'll subscribe to the initial wall with a null guard, since the context may have no design-mode wall yet. Cleanup will remove every subscription before editorContext is nulled, because SnapField is reached through it. The wall detach is also null-guarded. I still need to check that the existing wall-change handling keeps designModeWall pointing at the wall it is subscribed to, so Cleanup detaches the right one. I also need to check that snapsOverlaysManager cannot be null by the time Cleanup runs. A test should confirm that a wall present at setup triggers toolbar updates, and that after Cleanup, raising PropertyChanged on the snap field, overlays manager and wall no longer reaches the view model.